The modal-dialog helper in the test code exists twice, once in DateienTests and once in EingabeTests, and the copies have already drifted apart: one can act on the dialog before closing it, the other only closes and counts. Both test classes should use one shared helper that can optionally act on each dialog and then closes it, so later fixes happen in a single place.

Today DateienTests has a private shared MitDialog that takes a required Bedienung action. It starts a Timer with a 150 ms interval. On each tick it picks the last open, visible, modal form that it has not seen yet, runs Bedienung on it, and sets DialogResult to Cancel in a Finally block. EingabeTests has its own private MitDialog that does the same search but only cancels. Both return the number of new dialogs, counted as Bedient.Count minus Vorher.Count.

I'm moving one version into the public Dialoge module, which already holds helpers such as Alle and Meldungen. I'm making Bedienung optional and calling it with Bedienung?.Invoke. That way the EingabeTests calls that pass only Aufruf keep working without changes, and the Try/Finally still closes each dialog even when the serving action throws. The DateienTests copy goes, and its callers should then resolve to the module function. I still need to check that no other MitDialog overload becomes ambiguous. A test should pin down that a dialog is cancelled even if Bedienung throws, and that the returned count matches the number of dialogs opened, with or without an action.